When a cooking recipe finishes in the LRXW window mode, the player gets the output but their idler count never changes. In that mode a finished dish should also add idlers, with the amount taken from the recipe's first food-material entry. This should hold for both output kinds: direct value outputs and items that go into the warehouse. Right now that reward is simply missing.

In the completion handling of CookingInfo there are two branches. When item.m_Type is -1, the output goes into ManData through SetValue. Otherwise a notification is shown and the output goes into WarehouseData through AddItem. Both branches then reset Timer, store it in CookData, and refresh the cooking window. Neither branch touches PlayerData.IdlerNumber, so an LRXW recipe never grants its idler reward. For this window type the recipe data probably encodes that reward in m_FoodMaterial[0].

I will add the increment to each branch separately, right after the output is granted and before the timer reset, so both completion paths behave the same. A single shared spot would be tidier, but the branches already repeat their reset code, and I'd rather not restructure them. I guard on WindowType being LRXW and on m_FoodMaterial being non-empty so other modes and recipes without materials stay unaffected. int.Parse will throw if that entry is not numeric, so the LRXW table data needs a check. A test should confirm that IdlerNumber rises by exactly the parsed amount in LRXW, for both output kinds, and does not change in other window types.